Several gameplay and effects scripts use throwaway or vague local names, such as tempRand in the rocket trail movement. These names hide what the values are for and make the scripts harder to read and maintain. Rename them so each one says what it holds, with no change to behaviour.

In the rocket trail script, both Start and SetSpeed compute tempRand as ten percent of a speed. They then add a random offset in the range minus tempRand to plus tempRand, and store the result in speed and startSpeed. The name tempRand suggests the value is random, but it is really the half-width of the random band around the speed. I'll call it speedSpread in both places so the two methods stay parallel and match the existing comment about plus or minus 10 percent. Pulling the calculation into a shared helper would also remove the duplication. I'd rather keep this a pure rename, though, because SetSpeed can run before Start, and its re-fetch of the particle system should be left alone.

The same cleanup applies to the matching spots in the other scripts: a_Var becomes a_Enabled, asrc becomes stateInfo, nextLevel becomes lastTileSet, and temp becomes explosion. A couple of redundant casts go too. Nothing observable should change. The values should be identical apart from randomness, so a test only needs to confirm that speed still lands within ten percent of its input and that startSpeed equals speed.